With no card reader attached, the demo form crashes at startup instead of opening. Users with no device connected should still get the window, with an empty device list and a blank device-name box, so they can look at the reader settings without hardware.

The device-listing routine ends by setting cboDeviceName.SelectedIndex to 0 whatever the list holds. When no device was added, that assignment throws. Even if it didn't, the constructor next calls cboDeviceName.SelectedItem.ToString(), and with nothing selected SelectedItem is null. So both places assume at least one device, and the existing comments admit it. I guard the index assignment on Items.Count being greater than zero. In the constructor I use Convert.ToString on SelectedItem, which returns an empty string for null. That keeps the text box blank without adding a second branch.

With one device or more, behaviour stays as it is: the first entry is selected and its name is copied. The other constructor lines that read coercivity, read direction and LED colour don't touch the device list, so they shouldn't need changes. The test harness can point IS380_DEVICES at a directory that doesn't exist. The test should then check that the window opens, the combo has no items, and txtDeviceName is "".